In the Configurator's main window, two preferences do nothing until the window is reopened. After turning on button captions in the program preferences and pressing OK, the toolbar stays icons-only. The New, Open and Save buttons have no caption text to show, and the window does not react to that setting when OK is pressed. Likewise, turning the status bar off in the configurator preferences and pressing OK leaves it visible. Both settings should take effect as soon as OK is pressed, and the toolbar buttons should show their localized names.

Today the localization routine sets each toolbar button's tooltip, together with the matching File menu item's text, from MENU_FILE_NEW, MENU_FILE_OPEN and MENU_FILE_SAVE. It never sets the button's own Text. So even when RefreshButtonsImages reads "ShowMenuText" and would display image and text, there is no text on newButton, openButton or saveButton. RefreshStateMenuLayouts sets statusStrip visibility from "StateMenuStripShow", and RefreshGripStyle sets the grip of toolStrip and mainMenu from "LeftGripPanelShow". Each one reads only its own setting.

The hooks on the two preference dialogs do not line up with these methods. The program preferences write "ShowMenuText" and then call RefreshGripStyle. The configurator preferences write "StateMenuStripShow" and then call RefreshButtonsImages. The main window refreshes one setting while the dialog has changed another. So the captions change nothing at OK, and the status bar keeps its old state.

I could rewire the dialogs to call the matching methods. But those overrides are probably a shared contract used by other windows, and changing which hook each dialog fires could break them. That needs a look before touching it. The narrower fix is inside this form. RefreshGripStyle goes on to call RefreshButtonsImages, and RefreshButtonsImages goes on to call RefreshStateMenuLayouts. Then whichever hook a dialog fires, the settings it touches get reapplied. I'll note in comments which dialog relies on which chain. There is no cycle: RefreshStateMenuLayouts only sets visibility, and each step just re-reads configuration, so running it again costs nothing. I'll also set each button's Text alongside its tooltip in the localization routine, so captions exist and follow a language change.

A test should build the main window the way program start does, show it, and then run the program preferences with OK pressed. After that, the first toolbar item should show ImageAndText and carry the localized MENU_FILE_NEW text. It should then open the configurator preferences, clear the status-bar option, press OK, and assert that statusStrip is hidden. Setting up that window takes a fair amount of wiring: hardware and listener managers, the user-change handler, restoring forms. The existing statistics-docking test needs the same setup, so I'll pull it into a shared helper that takes the job to run, and have both tests use it.